MiniCarteTour carries a long run of SetTour-style variants next to the real SetTour. Each has its own ID threshold, label rule, art routine and final active state, and nothing in normal play appears to need them. They make the minimap marker hard to read, since it is unclear which setter is authoritative, and they all get compiled into every build. I want these unused variants left out of ordinary builds but kept in the source so they can be brought back on purpose. SetTour and the variants that are still reached must behave exactly as they do today.

Right now MiniCarteTour defines SetTour plus many sibling variants, all public and always compiled. Their doc comments describe the differences. One shifts IDs of 26 and up by one and prefixes lower ones. Another always ends with the marker active and shows any ID of -100 or more unprefixed and unshifted. Others end with gameObject.SetActive(false) or SetActive(true) under thresholds like -82, -86, 9, 113 or -127. Each one writes TXTWord and TXTNum, calls an UpdateArtVariantN or the main updateArt, and then sets the active state. From the outside they look interchangeable with SetTour, but they are not, so a reader can't tell which path the tower markers really take.

The same question comes up across the project. Rarely used members in LyokoGuide, Tour, DifficultyParameter, ActionsTransition, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification are getting the same treatment. Deleting outright would lose the code, and it is cheap to keep behind a compilation symbol. So I'll wrap each unused setter in #if DECOY / #endif. That symbol is normally undefined, so the code stays in the file but drops out of normal builds. It also matches what the sibling files do, which keeps the sweep uniform.

Each guard has to enclose the whole member, including its /// summary. If a doc comment were left outside, it would dangle over whatever member comes next or over the closing brace. I'll put every method in its own #if/#endif pair instead of grouping neighbours, so each method can be brought back on its own. A few blocks sit directly after a closing brace with no blank line, for example right after a line.endColor = alphaColor assignment. I need to place the #if after that brace so the guard doesn't swallow the end of the UpdateArt method above it.

The main risk is excluding something that is still referenced. Not every variant goes. Some UpdateArtVariant summaries say they are "reached from SetTourVariant62" or "reached from SetTourVariant47". The variant whose summary reads "Only IDs of 80 and up" and the one for -121 and up also need checking, and they probably stay compiled. Before wrapping each setter I'll search the project, including other scripts, for callers and for any reflection or string-based invocation. Anything with a live caller stays unguarded. The UpdateArtVariantN helpers stay compiled even when their only caller is now excluded. That is legal C#, though it may produce unused-member warnings I'm willing to accept for now.

Edge cases are mostly about compilation, not behaviour. If a Unity scene or an inspector event wired a button to one of these public methods by name, removing it from the build would silently break that binding. So I'll check serialized UnityEvent references as well as code references. SetTour itself and the updateArt family I'm not touching keep their exact logic, including the sprite lookups and the alphaColor line colours.

For verification, the project must build cleanly with DECOY undefined and also with it defined, so the guarded code doesn't rot. A play-mode test should place tower markers through SetTour. It should assert that TXTNum shows the expected one-based number, that the localized label appears, and that the marker's active state and owner colour match what they were before. Together those checks pin down that only dead surface was removed.